The map sprites set their update and draw order with bare numbers, 2 for update and 3 or 4 for draw, repeated in many classes. Nobody can tell what a 3 or a 4 means, and changing the layering means hunting down every literal. These orders should have readable names, shared by every sprite, so the layering stays consistent and easy to change.

Every MapSprite here, the tank body and turret frames among them, gets UpdateOrder = 2 and DrawOrder = 3, and the turret gets DrawOrder = 4 so it sits above the body. The same literals appear in the explosion puffs, smoke, enemy shots, cash stacks and the other units, and only a comment explains that 4 over 3 means "turret on top." I want named values on the game class, UpdateOrderEnum and DrawOrderEnum on ResistJamGame, cast to int where each property is set, because XNA's UpdateOrder and DrawOrder are ints.

I map 2 to UpdateOrderEnum.Secondary, 3 to DrawOrderEnum.SpritesBottom and 4 to DrawOrderEnum.SpritesTop. The enums must give these exactly the old numbers, or at least keep their relative order, so nothing shifts layers. I also need to check any other component that still uses raw numbers, such as the map or UI, since it has to sit correctly against the new values. A test should confirm that the turret's DrawOrder is still greater than the body's and that both keep the values they had before.